The integer-parsing helper passes the current culture's date/time format where it should pass the number format. Because of this, group and sign conventions for the user's locale are not honoured when converting strings to integers. Parsing should use the culture's number formatting, so integer strings parse the same way the float helper already does. While touching this area, several locals in the float parser and the hex byte helpers have unclear names (valcID, bVal, bVal1, val1). They should be renamed so the code says what each value is, with no change in behaviour.

The integer conversion calls double.TryParse with NumberStyles.Integer and CultureInfo.CurrentCulture.DateTimeFormat. That argument is an IFormatProvider. A DateTimeFormatInfo does not supply NumberFormatInfo, so the parse probably falls back to some default for sign symbols rather than the current culture's. The float helper about 150 lines earlier already passes CultureInfo.CurrentCulture.NumberFormat. That is the clear intent here too. I'll swap DateTimeFormat for NumberFormat and keep everything else as it is: the NumberStyles.Integer flag, the Convert.ToInt32 call and its comment about rounding halves to even and throwing above the int range.

The rest is naming. In the float parser, valcID holds the value re-rendered through Misc.GetCurCultureNumberString. It then gets cut at the second decimal separator, so "1.5.3" becomes 1.5. I'll call it cultureVal. In HexStringToByte, bVal and bVal1 are really the low and high nibbles, so I'll name them lowNibble and highNibble. ByteToHexString mirrors that: masking with 0x00F gives the low nibble, and masking with 0x0F0 then shifting right by 4 gives the high nibble. The hex-string-to-byte-array loop also has a pointless temporary, val1, with blank lines around it. I'll assign HexStringToByte's result straight into data[i]. None of these renames touch the arithmetic, the masks, the left-padding with "0", or the order of the chars in the output.

For edge cases, the separator truncation only fires when next is greater than 0. A string with no separator gives first as -1, and the search then starts at index 0 and finds nothing, so nothing changes there. In the integer path, NumberStyles.Integer still rejects decimal points, so the format provider change mostly affects how sign symbols are read.

Tests should run the integer parser under a non-invariant culture and check that signed values like "-42" parse correctly. They should also confirm that a value that fails to parse still goes to whatever fallback follows. For the hex helpers, a round-trip check is enough: ByteToHexString(0xAB) gives "AB", and HexStringToByte("AB") and "0A" give the expected bytes.